The video view models (ReplayVideoStrategy, the live video strategy, the replay windows) still log through `VideoInsight.Log` and `VideoInsight.WriteToLog`. They should write their log entries through the plug-in's own logging instead. This removes the dependency on the VideoInsight namespace so these classes can build without it.

ReplayVideoStrategy logs in two places through `VideoInsight.Log.Info`. One call is at the start of StartInitialize, before ReplayVideo is called. The other is at the end of the completion handler, where it records Model.DeviceId. The sibling strategy and view models make the same calls. Some of them also import `VideoInsight.Client`, `VideoInsight.Camera` and similar namespaces. The plan is to drop all of these VideoInsight references.

I'm adding a small static `ElviVex` class in the SellaRen namespace. It has a nested `Log` with `Info(format, params args)` and `Error(Exception)`, plus `WriteToLog`, and writes through `System.Diagnostics.Trace`. The call sites keep their shape; only the class name in front of `.Log` changes. That avoids rewriting every message. `Info` calls `string.Format` only when arguments are passed, so messages with literal braces are not broken. Files that used `using ElviVex;` move to `using static SellaRen.ElviVex;`. The other changes, ResultCode and the CameraPtz type name, need a build check. A test could capture the Trace output and check that the Info text comes through unchanged.